The fault simulation form reads and writes the module's fault settings through a bare numeric position in the current module's settings collection. The same number is repeated in the fault-state handler, OnLoad, OnClosing, mButtonClose_Click and StoreFaults, and a comment warns that they must all stay in step by hand. Other forms in the module use the same style for their own settings. Please make every access to the fault settings name the setting it means, with no change in behaviour. If the settings order ever changes, no single spot should be left pointing at the wrong entry.

Right now every method in this form reaches the fault data the same way. It gets the current module from the modular app, casts it to LVModule, indexes Settings[6] and casts the Value to LVDprFaults. There are five such reads: the handler that walks faults.States, OnLoad, OnClosing, mButtonClose_Click and StoreFaults. The handler and StoreFaults also write the object back to Settings[6].Value. The comment above the handler says that index 6 is shared by these methods and "must stay in step everywhere". That is exactly the weakness. The index means something only by convention, and nothing ties it to the place where the module's settings are declared.

The cause is plain magic numbers. A reader cannot tell from "6" that it is the faults entry. The code only works because the cast to LVDprFaults happens to succeed. If the settings list gains or loses an entry, each literal fails separately. The cast would then throw at run time, or the write-back would store the fault object into some other setting. The same pattern shows up elsewhere in the module: the PPI gain, the comparator polarity and the baseline hold settings on the main form, the status-bar fault check, and the functions dialog, which also uses index 6 for LVDprFaults.

My fix is to index through a named enumeration on LVRtsDprModuleSettings, Setting.Faults, cast to int. I prefer this to a private const int in this form. A const would still be a number that each form copies. The enumeration sits next to the settings definition, so its order can be kept matched to the order the settings are registered in. I also prefer it to changing how LVCommonSettings is indexed, because that would touch every consumer and is a much larger change than this calls for. The application-level settings, such as the fault manager address and port, get the same treatment through their own enumeration on LVRtsSettings.

The key edge case is that behaviour must not change. For that, Setting.Faults has to have the value 6, and I will check the enumeration declaration to be sure. The other members used elsewhere must also match the literals they replace: PpiGain with 3, ComparatorOutputPolarity with 2, BaselineAdjustementUpdate with 4, Stc with 5, Noise with 1 and NoiseLevel with 0. In the main form's settings-changed switch, the case labels become casts of enum members. Those are constant expressions, so the switch still compiles. The casts to LVDprFaults and the field-by-field copies of Fault1 to Fault13 stay exactly as they are; only the index expression changes.

Beyond this form, the same replacement has to go into the module form's reset-defaults block, its OnClosing handling of the fault manager address and port, and its status-bar fault check. It also has to go into the main view's knob setup, SettingChanged subscriptions, switch and toggle handling, and into LoadFunctions and StoreFunctions in the functions dialog. The comment in this form that refers to Settings[6] will probably need its wording revisited, but it does not affect the code.

A test should pin down that (int)LVRtsDprModuleSettings.Setting.Faults equals 6 and that the object stored at that position really is an LVDprFaults. It should also check a round trip: set some checkboxes, call StoreFaults, then have OnLoad restore the same Fault1 to Fault13 values. Finally, a fault state that is Active should set the matching flag, while an Absent state should leave it alone. The other enumeration members should be checked in the same way against their old literal positions.